The headless host's "tap" command and screen dump only know about scene GameObjects that carry a UIButton. Buttons drawn immediate-mode through OnGUI are invisible and untappable, so a scripted run cannot see or press them. Those buttons should show up in the screen listing and respond to "tap" by caption.

Right now "tap" looks the argument up with GameObject.Find, takes its UIButton, taps it and steps the engine. If there is no such button it prints "no button" plus the name. The screen dump walks the active root transforms only. OnGUI buttons have no GameObject, so both paths miss them. The engine apparently already tracks the captions drawn each frame as Engine.GuiButtons and can fire one through Engine.PressGuiButton. I can fall back to that list when no UIButton matches.

I keep the UIButton lookup first, so a scene object sharing a caption still wins. Then I check Array.IndexOf on GuiButtons, press the button and step once so it behaves like a tap. Only after both miss do I print the error. In the dump, each caption goes in as "[caption] (OnGUI)", before the separator line, so it is clear these are not transforms. The list probably reflects the last GUI pass, so captions drawn conditionally may lag by a frame, which is worth checking. A test should tap an OnGUI caption and assert its effect. It should also check that the caption appears in the dump.